The label properties in this product serial code DTO switch on bare integers (1–3 for specification, 1–5 for composite status). A reader can't tell which code means which state without the comments or the returned Chinese text. The matching is wanted in terms of named values instead, so the meaning is clear and stays in sync with the domain definitions. The labels returned must not change.

Right now the specification getter maps 1, 2 and 3 to "箱", "盒" and "瓶". The composite status getter maps 1 through 5 to "正常查询", "未激活", "未绑定经销商", "未关联" and "安心码异常". Anything else, including 0 when the field is absent, falls to "未知". The numbers are magic. The enums ProductSerialCodeByValleLorDetailSpecificationDto and ProductSerialCodeByValleLorDetailCompositeStatusDto already name these states as Box, SmallBox and Bottle, and as Normal, Unactivated, NotBound, NotAssociated and Abnormal. I plan to cast the backing field to the enum in each switch and match on the members.

I am not changing the field types to the enums. That would change the serialized contract and how missing values deserialize, and this should be readability only. Casting an int to an enum in C# never throws, even for undefined values like 0 or 6, so those still reach the default branch and "未知" behaves as before. The one thing to confirm is that each enum member's underlying value matches the old literal (Box = 1 and so on). If any member is numbered differently, the labels would quietly shift. A test should run 0, each defined code, and an out-of-range value through both properties and check the exact strings.